GetValueSumByAbstractType ignores the type it is given and always sums ChargeDiscountMeasure entries. Callers asking for another measure type get the wrong totals. It should sum the measures of the requested type and its subtypes. A null list or no matches should still return 0.

Right now the method takes pType, but the call to Measures.GetMeasuresByType hardcodes typeof(ChargeDiscountMeasure). Every caller therefore gets the charge/discount sum whatever they pass. The doc comment even admits that the argument is not read. The fix is to pass pType through, so the existing lookup does the filtering. That is better than special-casing types here, because the method name already promises "by abstract type". I need to confirm that GetMeasuresByType matches subtypes and not only the exact type, since the new summary promises subtypes. I also need to update the comment.

The early return and the null check on lMeasures stay, so a null Measures or no matches still gives 0. Callers that relied on the old behaviour while passing some other type will probably change their results, so I should review the call sites. Tests should check that summing by a base type includes derived measures and excludes unrelated ones. They should also check that passing ChargeDiscountMeasure keeps its current result and that the empty or null cases return 0.